The live-update tests cover only part of the studio service. Login and component checks against a user's practice databases have no tests. These tests need to run in the same test class and process as the existing ones, because Mono's WinForms starts only once per process. They also need to write registry settings under the current user, not only under the local machine.

Today the test helper's Set always opens Registry.LocalMachine and creates the subkey there. One way to put a value under the current user's hive is to add a second helper. I will add an optional currentUser flag that defaults to false, so every existing caller keeps writing to LocalMachine. Get still reads only from LocalMachine. Any test that writes under the current user has to check the result through the service's behaviour, not through Get. Which settings actually belong under the current user still needs a look when I write the new tests.

I won't create a separate test class, because it would get its own fixture and might spin up WinForms again. Instead I make StudioLiveUpdateTests partial. The new login tests then live in their own file but share the same service fixture, program helper and AppDomain. Those tests build practice databases from the shipped schemas. So PracticeDatabases.Sql must become internal rather than protected, since this class does not derive from it. The tests should confirm that a login records a single submission for the matching user, that the stored settings are updated, and that unknown users are ignored.